When several clients join a hosted lobby, players get the wrong numbers. After one client has joined, the host treats every later join request as a repeat from that client and answers with that client's number, so a third player never gets a number of their own. Each waiting client also accepts whichever welcome it sees first, even if that welcome was meant for someone else. Each joining client should get its own distinct player number. A client that repeats its request while waiting should get the same number back instead of using up a new one.

A client in `StartClientAsync` keeps sending `join_request` in its attempt loop until a welcome arrives. The `_welcomeHandler` accepts any envelope whose type is "welcome" and takes its `PlayerNumber`. On the host, `join_request` first runs a duplicate guard under `lobbyLock`. If `lobbyReadyStates.Count > 1 && nextPlayerNumber > 2`, the host assumes the request is a repeat and re-sends a welcome for `nextPlayerNumber - 1`. Otherwise it assigns a number, records it in `lobbyReadyStates`, and sends the welcome.

That guard cannot tell who is asking. Once one client has been assigned player 2, both conditions stay true for good. A different client's first request then gets "welcome, player 2" and is never given player 3. Welcomes also go out over the relay. That means a second client that is still waiting can grab a welcome meant for the first. Two clients can end up with the same number from both sides of the exchange.

The request needs an identity that the host can key on and the welcome can echo back. The envelope has nothing for this today, so the shared protocol envelope gets an optional `JoinId` string. The client makes a fresh GUID per `StartClientAsync` call and puts it on every retry of `join_request`. Its welcome handler then accepts only a welcome carrying that same id. The host keeps a `joinedPlayers` map from join id to assigned number, filled under `lobbyLock` right where `lobbyReadyStates` gets its entry. The duplicate guard becomes a lookup in that map, and on a hit it re-sends that client's own number with the id echoed back. I clear the map on host start, next to `lobbyReadyStates`. I prefer this to tuning the count heuristic, because no check on counts can separate a retry from a new player. It also avoids relying on relay sender identity, which the envelope path does not carry.

Edge cases. A request without a `JoinId` maps to the empty-string key, so two such clients would still collide with each other. That case only comes from peers that predate the field. A client on the new code ignores a welcome with no id, so against a host that never echoes the id it would not finish joining. Mixed versions are probably not supported anyway, but I should confirm that. The lookup and the insert sit in separate `lobbyLock` blocks, with the number assignment in between. If relay callbacks can arrive concurrently, two retries from one client could both miss the map and consume two numbers. I need to check how `nextPlayerNumber` is advanced there and whether the locking should be widened.

Other places need a look too. Anything else that builds or parses `NetworkEnvelope` is affected. The serializer options should leave a null `JoinId` harmless for the other message types. If the lobby ever drops or removes players, those paths should also drop their entries from `joinedPlayers`, so a stale id cannot be re-welcomed. I still need to check whether such paths exist.

Tests should cover these points. Two clients joining one host get distinct numbers, 2 and 3. Repeating a `join_request` with the same id returns the same number and does not advance the next assignment. A client that sees a welcome carrying another client's id ignores it and keeps waiting for its own.